In the infection mode's player sorting, the local flag is called IAmAZombie, but it is set when the local player is a survivor, and the two lists are named part1 and part2 even though one holds zombies and one holds survivors. The doc comment has to warn readers about the misleading name. I want the names to say what they mean, with no change in ordering or in the value of LocalPosition, so the scoreboard logic can be read and maintained without tripping over that inversion.

SortPlayers walks PhotonNetwork.playerList and reads each player's "state" custom property. Survivors go into part2, with the local survivor inserted at index 0. The HostZombie is inserted at the front of part1, and every other state is appended to part1. The boolean IAmAZombie becomes true only when the local player is found among the survivors. So when it is false, zombies come first and LocalPosition is the survivor count. When it is true, survivors come first and LocalPosition is the zombie count. The behaviour matches the doc comment; the identifiers are simply backwards or meaningless, and the comment has to apologise for that.

I'll do a pure rename: part1 becomes zombies, part2 becomes survivors, and IAmAZombie becomes localIsSurvivor. I'll also update the comment to name the new flag. I considered flipping the flag so it really means "I am a zombie" and inverting the branches, but that touches the control flow. A straight rename keeps every condition and branch identical, so the risk is nil. Note that the zombies list also collects any state that isn't Survivor or HostZombie. That was already true, and the rename doesn't change it.

All three names are locals, so nothing outside the method needs editing. A test should pin down ordering and LocalPosition for two cases. For a local survivor, the local player comes first, then the other survivors, then the HostZombie, then the other zombies, and LocalPosition equals the zombie count. For a local zombie, the HostZombie comes first, then the other zombies, then survivors, and LocalPosition equals the survivor count.